A story never ends. When the last villager dies, or the apocalypse is over and the village survived, the days keep passing. No score is recorded and the highscores never show.

Wanted: after a turn that meets either condition, the story ends. Its score is stored and the highscores table stays up until the player closes it. The save is then gone and the title returns.

A few related problems should also be fixed:
- The resource pool stays visible outside play.
- A reloaded village has the wrong stock.
- Workers left on a building after a turn are lost on load.
- The HUD offers no way to choose a building to build.

Right now the turn coroutine runs `passTurnController.PassTurnCO()` and then only autosaves. Nothing ever checks whether the village is empty or the apocalypse is over, so the highscore handler is initialised but never used at the end of a story. I'll add a check after the pass, `ShouldEndGame`. It returns false unless a game is started and not already ended. It means a loss when `pipsHandler.GetAllAlivePips_NoAlloc()` is empty, and a win when `eventController.ApocalypseIsFinished()`. A loss is tested first, so a village that dies on the last day still loses.

When the check fires, the ending coroutine does the following:
- sets `saveData.gameEnded` and `gameWon`, and tells the event controller;
- records a won story in the profile;
- waits on the highscores screen until it is closed, when highscores are enabled;
- deletes the save, clears the game and shows the title.

It breaks out before the autosave, so an ended story is never written back. I'm keeping the end inside the turn coroutine rather than reacting to deaths as they happen, because then it happens once, at a point where the turn has settled.

The ended flag has to hold the game still while the table is open. `CanAct` gains `!saveData.gameEnded`. `OnApplicationQuit` skips the save when the story has ended or while any pass-turn time is running. Saving a half-passed turn would store a state that never existed, and the save from the end of the last turn is the right one to keep.

Two setup issues block this path:
- The highscores screen's `Initialise` only finds its rows while the screen is active. So I let it initialise shown and hide it straight after.
- The options generator lives inside the options message prefab. `Create<OptionsGenerator>(ui)` probably builds a bare one, and the `HasPrefab<OptionsGenerator>()` gate then never matches. I'll take the generator from the options message's children, falling back to creating one. I'll gate building it on its row template, `boolPrefab`, rather than on a prefab of its own.

On resources, a new game never calls `ResetResourcesDaily`, so the starting stock likely counts as the first day's gains. I'll reset with false right after `InitCurrentGame`. On load, `ResetResourcesDaily(true)` always takes the day's gains and reservations off the stock. They are only booked back by `LoadSpendingReserves`/`LoadGainingReserves` when `spendOnCommit` is set, so I'll make the reset depend on that flag. Loaded workers have a related problem. At the end of a turn the building's action is cleared while its workers stay. `LoadAssignedCreatures` probably needs an action to put them back, so for a building with loaded worker IDs and no action I'll set Use (or its build action if unbuilt), load the workers, then clear the action again.

`SetHudShown` also has to toggle `resourcesPoolGui`, so the pool disappears on the title with the other widgets. The new building-choice panel is created under `ActionsUi_Left`, so it hides with the HUD, and its selection is initialised right after the actions handler.

Tests should drive days with nobody working until the highscores open. They should assert:
- no villager is alive and the game is not won;
- the latest score's turn equals the current day, and its value matches the score types times their multipliers times the difficulty modifier;
- it appears as the first row, with the second row empty;
- after closing, the title shows, no game is started and nothing is left to load.

A second session in the same data folder should list both scores in order. A turn test should check that passing a day from the key or the button advances the date and lowers the fish by the number of villagers.